The expansion panels on this page pass a parameter name, IsInitiallyExpanded, that the MudBlazor version we now use probably no longer accepts, so the page is likely to fail when it renders. The panels should again open on first render by default, and ExpandInitially should keep controlling whether they start open or closed.

The panel helper builds each MudExpansionPanel by hand and passes parameters by string name, including "IsInitiallyExpanded" set from ExpandInitially. Because the name is a string, the compiler cannot tell that it is wrong. Blazor would probably throw at runtime when a component is given a parameter it does not declare, so the page breaks rather than just losing a setting. The replacement is the Expanded parameter. The stat-definition admin page has the same problem, and there I also need to change DisableGutters to Gutters set to false. I also remove the Security.Requirements import, which seems unused.

Expanded does not behave like the old parameter. It is applied on every render, not only when a panel is created. If ExpandInitially changes later, panels that already exist now open or close too, so the doc comment has to say that. Nothing handles ExpandedChanged. Whether a parent re-render undoes a panel the user toggled by hand still needs a look. A test should render the page with ExpandInitially set to true and to false and check each panel's open state. It should then change the parameter after the first render and check that the existing panels follow it.